PixelPerInchX and PixelPerInchY each store the result in a temporary variable that is used once and then returned. This is clutter that adds nothing. As part of a wider tidy-up, they should return the computed value directly without changing any results.

Both helpers read the device resolution and physical size through Win.GetDeviceCaps. They use HORZRES and HORZSIZE for X, and VERTRES and VERTSIZE for Y. Each divides the size by 25.4 and then divides the pixel count by that value. The quotient goes into a local ppi, which is returned on the next line. That local carries no meaning beyond the method names, so I return the expression directly. Another option is to fold everything into one expression with no locals. I am not doing that, because keeping pixel and sizeMM makes the unit conversion easier to follow.

Behaviour has to stay exactly the same. The same operands are divided in the same order, so the double result is bit-identical, including the degenerate case where the device reports a size of zero. No callers need to change. A test for this only needs to confirm that both methods give the same values as before for a given device context. Any other cleanups elsewhere in the project are separate and still need their own checks.